Several shared types have moved from the Goe prefix to the Briteren prefix, among them the skill manager and the avatar. NorvaLixSpotMaskBG still refers to the old names GoeSkillManager2 and GoeAvatar. It has to use the renamed types so it stays consistent with the base class and with the other controllers, and so the project compiles.

NorvaLixSpotMaskBG overrides DispOn with a GoeSkillManager2 parameter. In its node-following code it also stores the result of linkBattleController.GetAvatar() in a GoeAvatar local. Other files are switching to BriterenSkillManager2 and BriterenAvatar, for example GetSkillManager results and GetAvatar callers in the gimmick and laser code. So the signature of the DispOn override in the base NorvaLixUltimateBG probably changes as well. If this override keeps the old parameter type, it no longer matches, and the avatar assignment would fail for the same reason.

This is a type rename only, so I update the two references and leave the logic alone. The maskDispFlag check stays. So does the fallback: when the named node is missing, the avatar's target transform is used. I still need to check that NorvaLixUltimateBG and any other subclasses declare DispOn with the same new type. A compile of the whole project is the main test. A quick check that the spot mask still follows the character confirms nothing changed in behaviour.